TimeValue comparisons misbehave in two ways. Comparing a value to null with == or !=, or passing null to Equals(TimeValue), throws a NullReferenceException where it should give a plain true or false. Comparing against an "HOUR_"-named time type converts to minutes, not hours, so the result is wrong. Both should work correctly, because these comparisons are used for ordinary null checks and unit-based matching.

Right now, operator == and operator != read ValueInMS from both operands without any check. So an ordinary `x == null` or `x != null` throws when either side is null. Equals(TimeValue) reads other.ValueInMS the same way and fails for a null argument. I'm adding a guard to each operator. If either side is null, the result comes from ReferenceEquals(elem1, elem2): == returns it and != returns its negation, so null == null is true and null vs. non-null is false. Equals(TimeValue) gets a short-circuit non-null check before comparing. I'm using ReferenceEquals and not `== null` because `== null` inside the overload would call the operator itself and recurse.

The other bug is in the name-based comparison further down. The branch for names starting with "HOUR_" calls AsTimeType(TimeType.MIN), which looks like a copy of the MIN branch. It should use TimeType.HOUR, matching how the DAY_ branch uses DAY. Tests should cover these cases: null on the left, on the right, and on both sides for == and !=; Equals(null) returning false; and a comparison against an HOUR_ name giving a result consistent with converting to hours. Other Equals overloads or GetHashCode may need a look for the same null handling.